The audio playback interface is misspelled as IReoroducir, and the misspelling spreads to every call site that resolves it through DependencyService. It should be spelled IReproducir so the contract reads correctly. Tests and platform implementations must keep compiling and working as before.

Today the shared contract for voice-note playback is named IReoroducir. The Android Reproducir class implements it, and the platform test resolves it with DependencyService.Get<IReoroducir>() inside the local Play helper. Play drives play_audio with an accion, an Image, the urls_audio list and a rubro. The name is a typo for "reproducir", and this is part of a wider cleanup that also fixes App.ScreenWitdh and renames vague locals. I am renaming the interface itself, not adding an alias, because an alias would leave the typo alive and give the DependencyService lookup two types to choose from.

Because the lookup is by type, every reference has to move together: the interface, the Android implementation, and this test's Get call. Any other platform implementations or callers probably need the same edit, and I still need to check for them. If any of them still use the old name, the build fails outright, so the error cannot go unnoticed. The signature of play_audio stays the same. The existing test should keep showing that playing rubro "1" and then "2" switches which image shows btn_playing.png.